Saving a PostType that matches an existing record with identical values is reported as Updated, and the stored item is replaced anyway. An unchanged save should leave the stored item and its keys alone and report a non-update status.

In the existing-record branch, `recordequal` is hard-coded to false. So the outer guard (`IsPersisted || OverrideExisting || !recordequal`) always passes, and the inner `if (!recordequal)` always runs. Every match therefore overwrites `DataList[i]` with the incoming entity and takes the update path, even when nothing differs. The flag's name reads backwards from its use: the negated "equal" check is doing the work of "should update". I'm renaming it to `doUpdate` and gating the replacement on `doUpdate` directly, so the default no longer replaces the stored item. The Id copy and `OpStatus |= 8` sit outside that inner check and stay as they are.

The flag still starts false. The outer guard, now reading `!doUpdate`, still always passes. Whether and where `doUpdate` gets set to true for a real field change still needs a look. A test should load the sample, save PostType Id 2 "Answer" through `AddOrUpdateEntities`, and pin the single changed entity's `OpStatus` to 1024.